The startup test only shows that the global connection is open. It does not show that the test database passes the structure check BaseMenuWpf makes at start. That check needs the newest column and a stored company version that reads back as GBL_VDB. Without this, a database built from the shipped schemas could fail that check and nothing would flag it.

Today the test asserts the connection string, that the database is MySQL-like, and that CN_GlobalConnection is open. Nothing more. BaseMenuWpf, though, checks the structure at startup. It asks for the newest column that New_SetMe names. Then it reads back the version the company settings window (util01) writes on its first OK and compares it with GBL_VDB. The test database used to be built from the LormeTo schema file alone. Now it is built from all five shipped schema files in README order, so the newest column, DO_SSCC on OR_DETTAGLIO, should be there.

I set GBL_VDB to 507 and select DO_SSCC with WHERE 1 = 0, asserting the result is ErrInt.NoErr. That proves the column exists without depending on any rows. I insert COMPANY_VDB into TA_CONFIG the way util01 would, so I don't drive the window itself. I convert GetDBVersion() to an integer with [Global].Conv and assert it equals GBL_VDB. This pins down both the schema coverage and the way the version is stored and read back.